When saving a quote fails, the save flag stays set. This happens if the server can't be reached while assigning IDs, or if an exception occurs during the save. Afterwards the form behaves as if a save were still in progress. Every quote form should clear the flag on these failure paths so the user can retry.

The save routine sets BaseFrm.Istool while it runs. It has two failure paths. On the first, the server-access try/catch shows "访问服务器失败", trims dt_Disp back to dispCount rows, and returns early. On the second, the outer catch shows the exception and logs "保存报价错误". Neither path resets Istool. The finally block only closes the wait dialog. So after a failed save, the flag probably stays true and blocks or changes later actions on the form. I will clear BaseFrm.Istool right before the early return and in the outer catch. The other quote forms use the same pattern, so each of them gets the same reset. Most of those forms write Istool directly because they seem to inherit it.

Moving the reset into finally looks tidier. But the success path likely depends on Istool remaining set, or resets it somewhere else, so I will confine the reset to the failure paths. A test should force the server call to throw and check that Istool is false afterwards. A second test should throw during the save and check the same.